A sale that mixes credit with cash or another tendered payment gets marked Paid whenever the tendered amount covers the invoice total. That happens even when part of the invoice really went on the customer's account. Such invoices should show as PartiallyPaid so that receivables and reports stay truthful.

Today, when hasCredit is true, the status comes from paid.Amount >= inv.Total.Amount. Judging by the test, paid probably counts the whole tendered sum, including the credit line and the cash that comes back as change. In the test's sale the total is 2059.20 and change of 40.80 is handed back. Comparing that gross amount with the total can wrongly report Paid. What matters is the money actually settled. So I sum the payments whose method is not PaymentMethod.Credit and whose amount is above zero, and compare that with the total. I am deliberately not reusing paid, because the figure it holds is the very one causing the error.

The change still has to come out of that sum. Cash net of change is what the drawer keeps, 1159.20 in the test. In that test the filtered sum is short of the total either way, but whether change is really netted out needs a check. The credit-sale test should assert PartiallyPaid next to the total, change and drawer amounts. Receivables under 3b are left as they are.